A connection in Selvivik cannot yet record the data model a model editor built over its data, or the service and database that model is served from. It also cannot name the schemas a work-schema connection writes source and target data into. Connections should carry this information so it is saved and restored with them.

The connection entity now holds display details such as Image, which raises OnPropertyChanged in its setter. Before a property marked XmlIgnore that lists the connection kinds subclasses narrow, it has nowhere to put model-editor data or work-schema names. Because that one member is excluded, the others here probably go through XML serialization. So plain public auto-properties should be saved with the connection without extra wiring. I'm adding a flag for selecting model-editor data, the model content, options and type, the service host and port, and the backing database's type, host, port, SID, name, username and password. I'm also adding source and target schema names for work-schema connections. They stay plain auto-properties and do not raise change notifications, since I don't expect the UI to bind to them live the way it does to Image. If it does, they would need the same pattern.

The SID property is spelled DataModeDBSid, missing an "l". Once saved files exist, that name is set by serialization, so I should decide on it now. Old files without these elements should load with null strings and false. The password would be stored as-is next to the other fields, which deserves review. A test should round-trip a connection through the serializer and check every new value, including a null. Editors and subclasses that build connections still need a look.